The `BattleType` enum now uses a different set of member names, but the persistence serializer code that writes and reads `BattleResultTO.type` (field 35) still refers to the old ones. Until it matches, the serializer does not build against the enum. The serializer should use the enum's current members. Each battle type must keep its existing wire number, 0 through 5, so saved records keep their meaning. The "leave field 35 out" default must stay on wire value 1, and anything outside 0 to 5 must still throw on both write and read.

Today the `BattleResultTO` writer checks whether `obj.type` differs from `BattleType.BATTLE_REAL`. If it does, it writes a header for field 35 as a varint. It then switches over six named members, writing 0 for `BATTLE_UNKNOWN`, 1 for `BATTLE_REAL`, 2 for `BATTLE_SIMULATED`, 3 for `BATTLE_MOCKED`, 4 for `BATTLE_SIMULATED_ARMY` and 5 for `BATTLE_JOB_UNIT`. The reader does the reverse, turning `num1` values 0 to 5 back into those members. Both paths fall through to a default branch for anything else.

The enum itself has moved to new member names: `BTUnknown`, `BTPvP`, `BTCampaign`, `BTWar`, `BTUnused4` and `BTUnused5`. The other serializer section that handles `battleType` on field 3 is being moved onto the same names from a third, different set (`ARENA_ATTACK` and so on). So no single enum definition satisfies both places as they stand. The fix here is to follow the enum's positional order: 0 becomes `BTUnknown`, 1 `BTPvP`, 2 `BTCampaign`, 3 `BTWar`, 4 `BTUnused4` and 5 `BTUnused5`. The skip condition becomes `BTPvP`, since that member now sits at wire number 1, where `BATTLE_REAL` sat.

I considered replacing the per-member switch with a cast to int and back, but I am not doing that. The existing comment says the wire numbers are spelled out per member on purpose, so that the stored numbers do not follow the enum's underlying values. That matters all the more now that members are being renamed. Keeping the explicit mapping also keeps the throw for unmapped values on both sides. A cast would silently write and accept arbitrary numbers. So I am changing only the member names and leaving every integer literal and both default branches alone.

The edge cases all concern wire value 1. Because the writer skips field 35 when the type is `BTPvP`, a PvP result survives a round trip only if a freshly made `BattleResultTO` already starts as `BTPvP`, just as the comment describes for the old name. I am not changing that behaviour here. `BTUnknown` is still written explicitly as 0 rather than skipped. The two placeholder members, `BTUnused4` and `BTUnused5`, must keep 4 and 5, even if nothing produces them today, so that any stored record carrying those numbers still reads back. The comment above the writer still names the old members, and it probably needs updating to match.

Beyond this file, every other use of `BattleType` members across the project needs a look, including the field-3 serializer and any gameplay code. A test should round-trip a `BattleResultTO` for each of the six members and assert that the same member comes back. It should check the bytes to confirm that field 35 carries 0, 2, 3, 4 and 5 for the matching members, and that it is absent for `BTPvP`. It should also confirm that reading a field-35 value of 6 throws rather than producing a value.